In the HENG site's update-checking routine, the value returned by GetMangaInfo is stored under the name step2 in both branches. The name says nothing about what it holds and makes the code harder to read. It should get a name that describes the manga info it holds, and behaviour should stay exactly the same.

In the update loop, both the branch where last_update.URL is empty and the branch where it has a value call GetMangaInfo(search). Each stores the result in a local called step2 and takes CHAPTER[0] from it. The name reads like a leftover step counter. It hides the fact that the value is the manga's info object, the thing the latest chapter is pulled from. I'm renaming it to info in both branches. Each declaration lives in its own block, so the rename stays local and cannot clash. The rest is unchanged: the URL comparison that breaks the loop, the KEYWORD copy, GetChapter(ref chap) and list.Add(chap) all behave as before.

I'm not merging the duplicated branches or hoisting the GetMangaInfo call. That would go beyond a naming cleanup and needs separate review. No other files change alongside this one, though others probably need the same pass for consistency. Because behaviour is untouched, a test only needs to confirm that the update results are the same before and after.